The LoginMode enum has several names for the same social-network value, so the #login_mode value we send is whatever name the runtime picks for it, not reliably "SocialNetwork". It should always be "SocialNetwork", and existing code that writes LoginMode.Facebook or LoginMode.FB should keep compiling.

Today LoginMode declares SocialNetwork and also Facebook and FB as aliases with the same value. When several enum names share one value, Enum.ToString does not promise which name it returns. Because LoginMode.ToString is what goes out as #login_mode, that field can read "Facebook" or "FB" instead of "SocialNetwork". The fix is to leave each value with one name. Other enums with aliases get the same cleanup.

Renaming every caller would work, but Facebook and FB are probably spread across later-generation code. So I keep those names as static extension members on LoginMode inside LoginModeExtensions, each returning SocialNetwork, and explain why in the class comment. One catch: a property is not a constant. Any switch case label, pattern, attribute argument or default parameter that uses LoginMode.Facebook or LoginMode.FB will stop compiling, so those still need a look. Anything that parses "Facebook" back with Enum.Parse would also fail now and needs checking. A test should pin down that ToString on SocialNetwork returns "SocialNetwork", and that Facebook and FB both equal SocialNetwork.